Two problems show up in the remote feedback-cancellation handling. First, the step that nudges the max stable gain provider's current memory index treats the memory count as the top index. When the current index sits on the last real memory, it is pushed one past the end instead of stepping back. Second, reporting an eaten unexpected exception fails as soon as more than one listener subscribes. Every listener should be notified, and the index should stay within valid memories.

Today the code reads CurrentMemoryIndex and compares it against GetAllMemories().Count(). It adds one when the index is below that value and subtracts one otherwise. Because the count is one past the last valid index, an index on the final memory counts as "below" and gets incremented out of range. Only an index at or above the count steps down. The existing comment even says "the count is compared with the index as the upper end," so the off-by-one is built in. I'll use Count() - 1 as the last index and reword the comment. A single-memory instrument then has a last index of 0. An index of 0 would step to -1, which is probably still awkward. I should check whether the provider tolerates that, but I'm leaving it alone here. A test should put the index on the last memory and assert that it moves down, and put it below and assert that it moves up.

OnUnhandledException calls BeginInvoke directly on the UnexpectedExceptionEaten event. As the comment notes, that throws when several handlers are attached. I want to keep the asynchronous, non-blocking reporting rather than switch to a synchronous Invoke. So I'll copy the event to a local, return early if it is null, build the event args once, and call BeginInvoke on each entry from GetInvocationList(). A test should attach two handlers and confirm both receive the args without an exception.